In ViewXY, the helpers that collect the series belonging to a given X axis decide membership from a separate attachment field, not from the X axis the series actually holds. If the two disagree, series can be missed, matched to the wrong axis, or reassigned again and again. Lookups should match series by their own X axis, consistently, for all three series kinds.

Today each of the three collection loops (point-line series, the iseries block and the hlseries block) reads m_axisX_attached twice. It first calls ReAssignView(this) when that field is null, which covers axes created after the series. It then adds the series when that field equals axisX by reference. Elsewhere the series' axis is read as m_axisX: the rectangle bookkeeping uses m_axisX.m_iVisibleRangeIndex0, and the new highlighting routine looks up m_axisX in the view's m_listXAxes. Keeping a second field that must mirror m_axisX invites drift, so I plan to read m_axisX directly in both the null check and the equality check. I don't want to sync the two fields, because that keeps the duplication.

I need to confirm that ReAssignView sets m_axisX, and that no other code still depends on m_axisX_attached. Otherwise the null check could keep triggering reassignment. The documented behaviour for a null axisX must stay: every series still unattached after reassignment is returned.

A test should add series before their axes and check that each lookup returns the right series by reference. It should also check that a null axisX returns exactly the unattached series, for each of the three kinds.